The chest room's big glow pulse no longer builds. BIGGlow.fAlpha is computed by multiplying GalvoVio.Objects.FlashingAlpha.MediumSin by 0.2f directly, and MediumSin is apparently no longer a plain number. The glow should again pulse gently in time with the shared medium sine flash and stay layered over the WHITE contribution.

In the chest room draw, BIGGlow.fAlpha is set to FlashingAlpha.MediumSin times 0.2f. Then WHITE.fAlpha times 0.4f is added, and BIGGlow is drawn on pointBlendBatch04. The multiplication only works if MediumSin is a float. It now looks like an object that carries its own fAlpha, so the arithmetic no longer makes sense. I'll confirm this against FlashingAlpha before editing.

The smallest fix is to read MediumSin.fAlpha and keep the 0.2f scale and the WHITE term unchanged, so the visual intent stays the same. I don't want to cache a local copy or add a new helper. Reading the shared object each frame keeps the glow in phase with everything else that uses MediumSin.

Other callers of MediumSin, SlowSin and similar probably need the same treatment. A related SetAlpha signature change elsewhere should be checked too.

A test should check that BIGGlow.fAlpha equals MediumSin.fAlpha × 0.2 + WHITE.fAlpha × 0.4 across a sine cycle.